The date-building code in the input parser and in the scheduled-shutdown setup uses variables called cMonth, cDay and cYear (plus rM, rD, rY for today's date). Those names are misleading, because they hold the first, second and third date fields in the culture's order, not month, day and year. With a "dd/MM/yyyy" culture, cMonth holds the day. A comment already has to explain this, and the names still invite mistakes when someone edits the parsing or the schtasks /SD argument. The variables should be named for what they hold. Behaviour must stay exactly the same for every culture.

Today the code reads the current culture's ShortDatePattern from a DateTimeFormatInfo held in a variable named just `a`. It splits the pattern on that culture's DateSeparator and looks at each of the three pieces for 'M', 'D' or 'Y'. It then puts the matching value into cMonth, cDay or cYear by position. In the parsing path it does the same for today's date into rM, rD and rY. The pieces are joined with "/" and passed to DateTime.Parse with CurrentCulture. In the shutdown path they are joined the same way into the /SD argument for both the "Shutdown" and "ShutdownLO" schtasks calls.

The names don't match the contents. cMonth is really "the first field" and can hold a day or a year. rM is "today's first field". The existing comment admits this and spells out that with "dd/MM/yyyy" the values become 5, 9 and 2011. That is a sign the names work against the reader. `a` says nothing either. I'll rename to dateFormat, firstField, secondField and thirdField, and to todayFirstField, todaySecondField and todayThirdField. The comment then only needs to say the fields are in culture order and give the example, with no warning that the names lie.

I could instead restructure the block: collapse the nine near-identical if/else branches into a loop over the pattern pieces, or build the string with DateTime.ToString(ShortDatePattern). That would change behaviour in small ways. The current code writes unpadded numbers from months/days/years in the parse path, and cleanMonth/cleanDay plus the year in the shutdown path. It also always joins with "/" no matter what the real separator is. A refactor could shift padding, the separator, or what happens when a piece matches none of the letters and stays "NONE". I want a rename with zero behavioural change, so the logic and the literal "NONE" defaults stay as they are.

The two blocks are separate scopes, so each needs its renames applied consistently. In the parsing block that covers the declarations, all nine assignments, the two DateTime.Parse calls with and without amPm, and the WriteLog line for "Date inputted". The rebuilt-for-today path uses the today* names in its two Parse calls. In the shutdown block it covers the declarations, the nine assignments, and both /SD strings. The log line "Shutdown: Date/Time pattern is" keeps its text and only reads from dateFormat. The catch paths, the patterns array, and the fact that fewer than three pieces throws all stay the same. I should still search the project for any other use of cMonth, rM and the rest outside these blocks. Since they're locals that probably finds nothing, but I want to confirm that before I call it complete.

On edge cases: a pattern piece with no M, D or Y still leaves that field as "NONE", and Parse still fails or schtasks still gets a bad date, exactly as now. The rename neither fixes nor adds to that. Missed references would be a compile error, not a silent change, so the compiler catches any I overlook.

A test should pin the output strings for a few cultures, such as "M/d/yyyy", "dd/MM/yyyy" and a year-first pattern like "yyyy/MM/dd". It should check that input like -m 9 -d 5 -y 2011 parses to 5 September 2011 under each. It should also check that the /SD segment built for the scheduled task has the fields in culture order. Those assertions should hold identically before and after the rename.